When the recycle bin is created for a data kind, it gets its own top-level "BIN/" name instead of sitting under the user's "K/" library. Tools that list libraries by name prefix, such as the article-integrity check, should offer only the system's and the user's libraries.

When the kernel holds no groups for the current kind, `LoadCurrentDataType` creates three main groups:
- the user group "K/" plus the name,
- the root group "ZENVORIA/" plus the name, with the user group passed to it,
- the recycle bin "BIN/" plus the name.

Anything that takes the part before the first slash as a library name probably reads "BIN" as a third library. The bin is really the user's own. I will name it "K/BIN/" plus the name, so it falls under the user's library, and update the method's doc comment to match.

I could instead have the article-integrity window skip "BIN". I reject that because every other reader of group names would need the same special case. The new name only applies when the groups are first made, so a kernel that already holds a "BIN/" group probably keeps it. I still need to check whether other code looks the bin up by its old name.

The test should open `MI_CheckPermanentData` on the material kind. It should check that the supplier's combo offers "K" and "ZENVORIA" and that the first item is selected.